The game scene builder has two gaps. The HUD has no way to reopen the tutorial panel, so players cannot get help again once it is closed. Also, each build creates a fresh ambient sound prefab, so the persistent ambient sound is a different object on every scene load. We need a help button on the HUD and one stable ambient sound object that persists across loads.

Today the builder makes a new "AmbientSound" node under the scene's prefabs holder on every Build, adds an AudioSource, and hands it to WorldInit.dontDestroyOnLoadPrefabs. The comment I mean to add says WorldInit spawns each such prefab once per run, probably by tracking which prefab objects it has already spawned. If so, a new object on each load defeats that tracking, and it also ties the prefab to a holder that goes away with the scene. I'll cache the object in a static field. On first use I'll create it under a root from Engine.PrefabRoot("Assets"), mark that root DontDestroyOnLoad, and then reuse the same reference on later builds. I'm not changing WorldInit to dedupe by name, because that would be a less direct fix. The null check also covers the case where Unity destroyed the object, since its overloaded == treats a destroyed object as null.

For help, I'll add a "btnHelp" switch on the HUD that hides the HUD and shows the tutorial panel, using Make.Switch the same way as other toggles. I still need to check that Make.Switch has that argument order. A test should build twice, confirm both WorldInits get the identical ambientSound object, and confirm pressing btnHelp activates the tutorial.